This imaging code carries some clutter. The delay check between frames casts `_DelayBetweenFrames` to double when it does not need to. The smoothed image in the max-intensity routine has the cryptic name `imageSmo`. Tidy both without changing behaviour, so the code reads clearly and stays consistent with the clean-up elsewhere in the project.

In the frame loop, the fixed-period check multiplies 1000.0 by `(double)_DelayBetweenFrames`. The literal 1000.0 is already a double, so the operand is promoted anyway and the explicit cast adds nothing. The `Thread.Sleep` line just below already uses the same expression without a cast, which makes the condition look inconsistent beside it. I drop the cast and leave the comparison against `stopwatch.ElapsedMilliseconds` and the sleep computation as they are. Since the promotion is implicit, the result does not change.

In the intensity routine, `meanFilter.ApplyFilter(image)` returns an `SBIGImage` stored in `imageSmo`, which is later used only for `MaximumIntensity()`. I rename it `smoothedImage` at both places in that routine. It is a local, so nothing outside the routine is affected. The related files get the same kind of cleanup: redundant casts and misspelled names. No test needs new assertions; existing behaviour around frame timing and maximum intensity should be unchanged.